The option that switches candidate display on or off is still read and written everywhere as `bOpti[0]`, a bare array index. Every other option in `bOpti` is reached through a named entry in `SudokuConstants`, such as `optFalschEingab`, `optMausHoverEff` and `optSudoLaufZeit`. Because of this gap, the import and load routines, the cell refresh loops, the F12 toggle, the options dialog and the keyboard and mouse handlers all depend on a magic number. That makes the code hard to read and easy to break if the option layout changes. All uses of this flag should go through a named index, with no change in behaviour.

Right now the candidate-display setting lives in `bOpti[0]`. In the import routine and in `DATEI_LESEN` I save it to `bOpti_Speich`, force it to false while the sudoku is read, and write it back in `finally`. `DATEI_LESEN` also restores it once before `LADE_IN_UCS` so cells are drawn with the user's setting. Beyond those routines, the value is passed into `cellControls[ix].AKTUELL`, `NORMAL`, `FOKUS` and `MARKIERT` on almost every redraw path. The options dialog copies it to and from `cBx1Check`, and F12 toggles it. Every neighbouring option already goes through `SudokuConstants`, so index 0 is the only slot without a name. The code around it reads inconsistently, and a reader can't tell what `bOpti[0]` means without tracing the options dialog.

My fix is to give index 0 a constant, `optKandiAnzeige`, next to the other option indices, and to replace every `bOpti[0]` with it. I considered alternatives the code might suggest. A separate bool field would break the array-based storage the other options share. An enum would not match the existing int-constant style in `SudokuConstants`. Either would have meant touching the option save and load code. Keeping the array and naming the slot is the smallest consistent step. The constant must equal 0, because the array's layout and anything that persists it probably depend on that position. I'll check that no other constant already uses 0 for a different meaning.

The replacement has to be exhaustive across the form's partial files, not just this one. That includes the key handler, which also needs a `using SudoGuCls4;` to see `SudokuConstants`, as well as the mouse-click handler and the options and menu code. Any file that uses `SudokuConstants` without that import would fail to compile, so the compiler catches those. A leftover `bOpti[0]` would still compile, though, so I'll search for it afterwards. I'm deliberately leaving untouched the double restore in `DATEI_LESEN`, once in the success path and once in `finally`, and the `try`/`finally` structure of the import. This is a pure rename of the index.

Edge cases are few because the resulting value is identical. The main risks are a typo that points at another option's slot, or a constant value other than 0. Either would silently swap behaviours, for example candidate display following the hover-effect checkbox.

A test should pin down three things. First, `SudokuConstants.optKandiAnzeige` equals 0. Second, toggling F12 still flips candidate display and redraws. Third, after loading or importing a file the flag is back to its previous value, whether the load succeeds or throws. It also helps to check that changing `cBx1Check` in the options dialog affects only candidate display.